Several methods in the curve-display code declare locals that are never read: parent lookups through Get_ParentObject, a cast of the event sender, a TimeSpan, and a self-assignment. They trigger compiler warnings and mislead readers. Remove this dead code without changing behaviour.

In the time-axis setup, a SampleRun is fetched via Get_ParentObject("SampleRun") and then never used. The two count-guarded methods near the end each cast Get_ParentObject("DetectorDataList") into a local and then ignore it. One returns 0 and the other returns this[base.Count - 1].Time. The same pattern shows up in the curve user control after printing, in a grid CustomRowCellEdit handler that casts sender to GridView, and in the mouse handler that computes a TimeSpan from latestTime_Display_PositionTips without reading it. The control also assigns detectorCurve_DPB to itself. Each of these only adds warnings and noise.

I am deleting them rather than putting the values to use, because nothing suggests they were meant to feed any logic. The one point to check is whether Get_ParentObject has side effects. It is probably a pure lookup walking the parent chain, but I'll confirm that before removing the calls. Behaviour should stay the same: the minimum-time method still returns 0 and the maximum-time method still returns the last point's Time. A build with no new warnings, plus existing display tests, is enough.